The Android activity still imports the old shared common library namespaces, which have since been renamed, so it no longer lines up with the rest of the app. The device's push-notification installation service also never gets hold of the activity when the app starts. Both should work from launch, so that notification setup has the context it needs.

The activity imports AE.App.Common and its Enumerations, Models and Helpers namespaces. The other files I'm touching already use ALTEVEL.App.Common, so these imports have to move to the same names or the activity won't resolve its types. That part is mechanical: four using lines change, and nothing else in the file depends on the old prefix.

The real change is in OnCreate. Right now it calls base.OnCreate, then builds the App and runs Global.IntiliazeShared, and the push installation service never gets the activity. I'll call Dependency.PushNotificationInstallationService.Init(this) immediately after base.OnCreate, before the App is created. That way anything that asks for the device id or installation while startup is still running already has the activity context. I still need to check that Init exists as a static entry point on the Droid dependency class, and that it tolerates being called again when the activity is recreated. A test should start MainActivity through Instrumentation and then confirm the service resolved through DependencyService works, for example by returning a device id.